The array conversion helpers in DicomMediaUtilities, such as CopyUShortsToBytes, UShortsToUInts, BytesToUShorts and BytesToShorts, all call the destination buffer by the generic name "array". Once the source is also an array, the body reads ambiguously, and the Buffer.BlockCopy calls are hard to follow because it is unclear at a glance which argument is the output. Please make the destination's role obvious in every one of these helpers, consistently across the group. Nothing else should change: behaviour, signatures, copy lengths and comments all stay as they are.

Each of these helpers follows the same three steps. It allocates a destination through one of the Create*Array factories, sized from the source length: times 2 or 4 when widening the byte view, divided by 2 or 4 when narrowing. It then calls Buffer.BlockCopy from the source into that destination with a byte count. Finally it returns the destination. The local is named "array" in all seven methods, from CopyUShortsToBytes down to BytesToShorts. That name says nothing, since the parameter "source" is an array as well. In a call like Buffer.BlockCopy(source, 0, array, 0, n) you have to recall the argument order to know which side gets written.

I plan to rename the local to "result" in all seven methods and leave everything else alone. It is the shortest name that says "this is what gets returned", and it pairs well with "source". I thought about type-specific names such as "bytes" or "uints". Those would shift with each method and could clash with the method names, for example BytesToUInts declaring a local called bytes while it is converting from bytes. A single name keeps the group uniform, so any method that breaks the pattern will stand out. Putting the allocation inline and returning it directly is not an option, because BlockCopy fills the buffer in place and its return value is void.

The rename is purely local, so the byte counts and the factory calls stay exactly as they are. That includes source.Length * 2 in UShortsToUInts, which the comment already flags as throwing for odd counts. Fixing that is outside this change. The comments about even lengths and machine byte order stay word for word. BytesToUShortBuffer and the methods after it probably use their own locals, and I leave them untouched. Because this is only a local-variable rename inside each method body, no caller outside these methods can be affected.

No behaviour changes, so no new test is needed. The existing conversion tests should still pass as they are. If any of these helpers lacks coverage, a round-trip test is worth adding. It would copy ushorts to bytes and back, then bytes to uints and back, and check that the values and lengths survive. That would also fix in place that each destination is sized correctly from its source.